When a new item is opened in the item properties form, such as a copy of an existing item, its Suppliers tab shows an empty list, even though the item already carries supplier entries that will be saved. The user cannot see or remove those entries, and can add the same supplier a second time. A new item's tab should list the supplier entries it already holds, and adding one of those suppliers again should be refused.

Today the supplier list is filled only for items that are not new. That branch raises OnListingSuppliersForItem and adds args.Results when they are not Nothing. A new item skips this, so the list stays empty, as the comment says. A copy, though, already holds entries in Me.Item.Suppliers, and they stay linked to the item. So they are saved unseen. Any duplicate check that works against the listed entries probably cannot catch them either. Asking the lookup event would not help for a new item, because nothing is stored yet. The entries already sit on the item, so I will add an Else branch that adds Me.Item.Suppliers to the list. The primary check box is set only after binding, so it should follow the listed entries without extra work.

Once new entries are listed, deleting one needs care. A new entry does not go into the deleted list, and removing it from the binding source still leaves it linked to the item and supplier, so it would be saved. After removal I will clear da.Item and da.Supplier for new entries, as is done for a refused duplicate. Tests should cover two cases. On an existing item, a supplier added and then deleted before OK must not reach SupplierList. A copy must list the copied supplier entry and refuse that supplier when it is added again.